The theme placeholder colours on the Forms side now live in a dedicated theme class with shorter names, not on the general colour helper. The iOS platform conversion code still uses the old names. It must build against the new API. Every theme placeholder (background, foreground, header, editor, accent and border colours) must still turn into the matching native iOS theme colour, so themed controls look the same on iOS. Thickness-to-inset conversion must also keep working.

Today the iOS colour conversion checks the incoming Forms colour against a series of sentinels: ColorEx.ThemeBackgroundColor, ThemeForegroundColor, the header and editor pairs, AccentBackground, AccentForeground and ThemeBorderColor. On a match it returns the corresponding C1.iOS.Core.ColorEx theme colour. Otherwise it falls through to the component-based conversion. The sentinels have moved to a theme type named ThemeEx, with the "Theme" prefix dropped from the member names, so these references no longer match the shared API. I am doing a one-to-one rename: ThemeEx.BackgroundColor, ThemeEx.HeaderBackgroundColor, ThemeEx.AccentBackground, ThemeEx.BorderColor and so on. Each one still maps to the same native C1.iOS.Core.ColorEx member. The order of the checks and the value-equality matching stay as they are. An ordinary colour that equals a sentinel is still mapped to the theme colour, and truncation in the fallback is untouched.

The other conversion file calls ThicknessEx.Create without a namespace. The restructuring probably makes that name ambiguous, or makes it resolve to a Forms-side type. So I am qualifying it fully as C1.iOS.Core.ThicknessEx.Create, which keeps the UIEdgeInsets construction the same. I should check whether any other unqualified ColorEx or ThicknessEx uses in the iOS platform code now resolve differently.

A test should check that each of the nine theme placeholders converts to its native theme colour. It should also check that a non-sentinel colour still goes through the normal path, and that ToNative on a Thickness yields insets with the same left, top, right and bottom values.